The power-flow limit constraints in the optimization model have their directions swapped, so they don't keep line flow inside its thermal limit. Flow should stay between the negative and positive maximum, with the current flow taken into account, so that line limits are respected when dispatch is optimized.

Right now both rows use the same left indices and weights. _pfIndexRight is added with rhs _maxPowerFlow as greaterOrEqual, and _pfIndexLeft with rhs -_maxPowerFlow as lessOrEqual. Their right-hand sides are then overwritten with _maxPowerFlow - _calcPowerFlow and -_maxPowerFlow - _calcPowerFlow. With those senses the weighted change in flow is forced at or above the upper margin and at or below the lower margin. That is the opposite of a band. When the limit is positive the problem is infeasible. The fix is to swap the senses only: the right row becomes lessOrEqual and the left row greaterOrEqual. The indices, weights and shifted right-hand sides stay as they are.

Swapping the senses keeps the existing row indices, which the multiplier and dual handling probably relies on. Swapping the rhs values instead would flip which row maps to which side. Any code that reads the duals of these rows by sign should be checked, because the sign convention of the multipliers may change. A test should build a single line with a known _calcPowerFlow and limit. It should then assert that the solution stays within ±_maxPowerFlow and that it is feasible when the current flow is already inside the limit.